In the access group member editor, populating the member list crashes when no access group is set, which can probably happen when creating a new group. The list should still come up, showing all users unchecked, instead of throwing.

Right now the member-list loader calls CmUserAccess.GetAccessGroupMembers(AccessGroup.Id) without checking anything. It then walks m_Members.UserIds to fill a dictionary of current member ids, which is used afterwards to decide which items get check marks. When AccessGroup is null, probably because the editor is being used for a group that doesn't exist yet, dereferencing AccessGroup.Id throws a NullReferenceException and nothing is populated.

I'll guard both steps. If AccessGroup is null, m_Members becomes null. The dictionary fill is skipped when m_Members is null, so the members dictionary stays empty and every user is added unchecked. I'll keep the guard local instead of refusing to load the list, because a new group still needs the full user list to choose from. Code elsewhere that reads m_Members, for example when saving or diffing, still needs a look so it tolerates null. A test should open the editor with a null AccessGroup and confirm that all users appear unchecked without an exception.